Every caller that applies a modifier to a Stat has to branch on its StatModType and pick AddFlat or AddPercent by hand, and the skill tree and AI perk code each repeat this. Callers should be able to pass the modifier type straight through, which removes the duplicated branching.

Today Stat exposes only AddFlat and AddPercent for adding modifiers. Both forward to a private Add that takes a bool for percent, plus the source and the replace flag. Replace drops the source's earlier modifiers so that reapplying never stacks. SkillTreeManager.ApplyEffect and the perk loop in AiController both fetch the stat, return or continue on null, and then branch on ModifierType == StatModType.Flat to choose the wrapper. The data already carries a StatModType, so the branch only converts an enum into a method choice. I'll make Add public and have it take a StatModType. The two wrappers stay as one-line forwards so that existing callers keep working. Storage stays a bool, computed as type == Percent.

This means any value other than Percent is stored as flat. That matches the old callers, which treated everything that wasn't Flat as percent only if just two values exist. I still need to check that StatModType has no third member. Both call sites collapse to GetStat()?.Add(..., ModifierType, source, true), and the null-conditional keeps the old skip-on-null behaviour. A test should check that Add with Flat and with Percent gives the same stat value as AddFlat and AddPercent. It should also check that replace=true still leaves exactly one modifier per source.